When the driver runs on a platform whose directory separator isn't a backslash, working out the folder that holds the assembly fails. The path has no backslash, so the lookup errors out and the failure gets recorded. The directory should be found correctly on any platform, so the driver works off Windows too.

The code takes `assembly.Location` and finds the last backslash with `LastIndexOf(@"\")`. It then uses `Remove` to cut that character and everything after it, which leaves the directory with no trailing separator. On Linux or macOS the path uses forward slashes, so `LastIndexOf` returns -1. `Remove` then throws and the catch records a failure even though the path is fine. The fix is to search for `Path.DirectorySeparatorChar`, which is a backslash on Windows, so behaviour there does not change. `Path.GetDirectoryName` would be cleaner, but it would change the edge behaviour, and I want to keep the existing throw-and-catch contract for paths with no separator.

I'll update the comments to say "separator" instead of "backslash". `Path` needs `System.IO` in scope, which I still have to check. A test should pin two things. A path built with the platform separator should come back as its parent directory with no trailing separator. A path with no separator should still end up in the catch path.